The export code in the company workbench window and its export helper is hard to read because of cryptic names. The window keeps its export helper in a field called `uv`, its handlers are `uv_Progressing` and `uv_Finished`, and locals are called `dr` and `wthread`. The helper uses `exporthash`, `i_Count` and `sr`, which say nothing about what they hold. Anyone working on this code has to decode these names first. I want descriptive names throughout, with comments that match, and exactly the same export behaviour as today.

At the moment `CompanyWorkbenchWindow` keeps an `ExportHelper` in a field named `uv`. When the user clicks the new-export command, `lblCommandNew_Click` shows an `ExportDialog` and stores its result in `dr`. It returns unless the result is OK. Otherwise it builds the helper from the dialog's file and list view, copies `MaxSize`, and subscribes `uv_Progressing` and `uv_Finished`. It then opens an `ExportProgressDialog` owned by the workbench form and starts `uv.Export` on a thread held in `wthread`. The progress handler marshals back to the window with `BeginInvoke` and sets the dialog's tip from `CurrentRecordIndex` and `RecordCounter`. `dlgProgress_Closed` checks `CanOpen`, then offers either the file itself (when `FileCounter == 2`) or the folder that holds `File`. None of this is wrong. The names just hide what each piece is.

There is nothing to fix in behaviour, so this is purely a rename. `uv` becomes `exportHelper`, and the two handlers follow it as `exportHelper_Progressing` and `exportHelper_Finished`, which keeps the usual field_Event pattern. `dr` becomes `result`, which matches the local that `dlgProgress_Closed` already uses for its message box answers. `wthread` becomes `exportThread`. Comments that mention `uv` or `uv.File` have to change too, or they will point at a name that no longer exists. I am not going to touch the export flow, the threading, the tip string or the open-file/open-folder branch. Mixing a cleanup with behaviour changes would make both harder to review.

The same cleanup belongs in the file that declares the `Progressing` and `Finished` events, which is probably the helper itself. There, `exporthash` holds the values already written during a text export, so `exportedValues` says what it is. `i_Count` is the result of `recordCounter / maxSize` and decides whether output files get numbered suffixes. `fileCount` fits it, although it is really a threshold and not an exact file count, and the nearby comment already explains the integer division. `sr` is a `StreamWriter`, not a reader, so `writer` removes a misleading hint. Both export paths use `i_Count`, and both need renaming.

Some things need checking before I call this done. The handlers are private and are wired in code inside `lblCommandNew_Click`. Still, I should search the project for any other reference to `uv`, `uv_Progressing` or `uv_Finished`, for example in a designer file or in a string used for reflection. Inside the anonymous delegates, the field is read through `this`, so the rename changes nothing about what they capture. The local `result` in `lblCommandNew_Click` is in a different method from the ones in `dlgProgress_Closed`, so the names do not clash.

There are no edge cases in behaviour, because every comparison and bound stays as it is. `FileCounter == 2`, `fileCount > 0`, the `.xls` suffix replacement and the `ContainsKey` check keep the same logic under new names. The comment that says the encoding and the declared gb2312 header must match also stays as it is. I am only renaming here, so I leave it alone.

For testing, the main check is that the project builds with no leftover references. Beyond that, a test should pin down what the renames must not disturb. The progress tip should read "正在导出数据:第3条共10条" for record 3 of 10. Numbered files should be produced only when the record count reaches `maxSize`. A value already written in a text export should be skipped later in that run. Closing the dialog should offer the file when `FileCounter` is 2 and the folder otherwise.